In the V-Ray Grasshopper camera component, the focal length input has no effect on the physical camera, so the framing cannot be controlled through it. Switching between orthographic and perspective also toggles the wrong camera setting. Focal length should drive the render, and the projection switch should behave correctly.

When the camera type changes, and again in the later sync path that compares `renderView.Orthographic` with `ortho`, the code sets `physCamera.SpecifyFocus = ortho`. That ties the focus override to the projection mode. So a perspective camera ends up with SpecifyFocus off, and `FocusDistance` is probably ignored. What actually needs to follow the projection mode is the FOV override. The fix is to set `SpecifyFov = ortho` and to keep `SpecifyFocus` always true. In the DoF update block, `UseDof` and `FocusDistance` are pushed to `physCamera`, but `FocalLength` never is, so I will assign it there as a float, the same way `FocusDistance` is.

Both places that handle the ortho toggle need the same pair of assignments, or they will drift apart. I still need to check that the `FocalLength` input's changed-flag actually reaches that DoF block. A test should confirm three things: a perspective camera applies the focal length with SpecifyFov off, the orthographic camera has SpecifyFov on, and SpecifyFocus stays true in both modes.